When a jackpot effect finishes during a frame, the other running jackpots ahead of it in the list get updated a second time in that same frame, so their animations jump ahead. Every remaining jackpot should be updated exactly once per frame, whether or not one finishes.

Right now Update wraps the whole loop over the jackpot list in one try. A finished jackpot removes itself from the list and then throws InvalidOperationException. The catch handles this by calling Update() again, which restarts the pass from index 0. So every jackpot before the finished one gets a second Update() that frame. Each further finish in the same pass adds another restart, and another level of recursion.

I will keep the loop reading jackpot.Count on every iteration and move the try inside the loop, around the single jackpot.Update() call. When the exception is caught, the next jackpot has moved down into the current slot, so I step index back by one and the loop continues from that slot. Nothing earlier is updated again. This keeps the catch-based signal rather than changing how jackpots report that they are done, so nothing else has to change.

This fix assumes that a jackpot which throws InvalidOperationException has really removed itself. If one throws without removing itself, the loop would retry the same entry forever, so that contract probably needs a look. Tests should check three cases: a finish in the middle of the list, a finish at the last index, and two neighbouring jackpots finishing in the same frame. In each case every surviving jackpot should be updated exactly once.